On the 店出場所登録 screen, deleting a row and then confirming (確定) with other edits pending does not leave the screen in a correct state. I want to be able to rename one entry, tick another and delete it (with the current cell still on the ticked row), then press 確定 and answer yes. The data should be saved, the completion message shown, and the grid rebound to the now-shorter list with its empty entry row at the end, ready for further input. The database should hold only the surviving rows, with the new name.

The existing tests in this class exercise the business object directly, for example by checking oBus.Model.MisedashiList.Count, so they never go through the form. On the real screen the user works in the Tbl_Misedashi GcMultiRow. They edit Mrt_MisedashiNm, tick Mrc_Sentaku, press Btn_Delete and then Btn_Decide, and after the rQ1001 confirmation the screen shows rI1005. The case that probably breaks is the rebind after 確定 when the list has shrunk while the current cell is still sitting on a row that no longer exists. The grid can then hold a stale row count, or fail or drop the new-row placeholder while it tries to restore the current cell position onto an index that is out of range.

I need to look at how frmMain handles the decide path. That means the order of committing the edit, saving, reloading the list and reassigning the data source, and whether the current cell is cleared or clamped before the rows collection changes. Pinning the current cell to a valid row, or moving it off the grid before the rebind, is less fragile than catching the error after the fact. Rebuilding the grid by hand would also bypass the normal binding path, so I would rather fix the ordering in the existing path. The rename on row 0 also has to be committed before saving, so pending edits must not be lost when the current cell changes.

Edge cases to keep in mind: the deleted row is the last data row, directly above the new row, and the current cell is on the checkbox column rather than a text cell. Message boxes have to be answered automatically. Two MessageBoxAnswerer instances cover that, one keyed on the caption "店出場所登録" for the question and one on an empty caption for the plain completion notice. Application.DoEvents is needed so any posted rebind work actually runs before the assertions.

The test should seed a department, a store and three locations (01, 02, 03). It searches, expects 4 grid rows (three data rows plus the entry row), renames 01 to 正面入口, ticks and deletes 03, and confirms. It should then assert the exact confirmation and completion texts, and that the grid has 3 rows with row 2 being IsNewRow. After the form is disposed, it should check that the table holds exactly "01 正面入口|02 催事".